On the mall contract screen, typing a unit code that does not exist in runits, or clearing a code cell, breaks the form, and saving a contract that contains such a row fails. Units that already have a rent row from another contract also go wrong: saving adds a second unitr row for the same unit instead of moving it over, and saving again keeps adding more. Wanted: unknown or empty codes are left out of the contract, and each known unit keeps exactly one current rent row pointing at this contract. The earlier contract's values move into unitrd history.

The cell-change handler gride reads the edited cell with Value.ToString(). That throws when the cell is empty, for example after a code is cleared. It then looks the code up in runits. Judging by how the save code uses it, a match probably puts the owner on the row's Tag, and an unknown code leaves Tag null. The save loop that writes comunitd calls Grid1.Rows[i].Tag.ToString() for every row except the new-row placeholder. So one unknown code makes the whole save throw partway through.

The rent rows are a separate problem. Update() asks unitr for the unit's rentser. It inserts a fresh unitr row when the result is empty, and also when it differs from Serial.Text. That means a unit currently rented under another contract gets a second unitr row for the same ref. ExecVal probably keeps returning the first row's rentser, which still differs, so every later save inserts yet another row. The else branch has its own problem. It copies to unitrd only when dt[1][5] differs from c, but c came from that same row, so the history copy probably never happens. Its update also never touches rentser.

My fix for the cell handler is Convert.ToString, which turns a null value into "". The existing cod != "" check then simply skips the lookup. For unknown codes, I skip any row whose Tag is null, both in the comunitd insert loop and at the top of Update(). I considered checking the code against runits again during the save, but Tag already records whether the lookup succeeded. The comunitd insert needs Tag as the owner anyway, so a null Tag is the natural signal. A skipped row is simply not stored. The known units on the same contract still save.

For unitr, I want one row per unit at all times. An insert should happen only when no unitr row exists, so the condition becomes just c == "". Otherwise the existing row is taken over. If its current rentser (dt[1][5], since row 0 of ExecQuary's result is the header) is not this serial, the old values go into unitrd first. Then the update writes this contract's values and now also sets rentser=Serial.Text. On a second save the rentser already matches, so neither a history row nor a duplicate appears. Re-saving becomes idempotent, which the old code was not. I keep the update keyed on ref as before. If a database already holds duplicate unitr rows from the old behaviour, they all get the same values. Cleaning them up is out of scope, but worth a look.

I also need to reword the summary comment on Update(). It currently says a differing rentser leads to a new row. It should now say the old values move to unitrd and the row is updated in place, and that empty or unknown refs are skipped.

A test should seed a runits unit plus a unitr row owned by another serial (say 999). It then types that unit and an unknown code into a new contract and saves twice. It should check three things: comunitd holds only the known ref, unitr has exactly one row for the unit with rentser equal to the new contract, and unitrd holds exactly one history row with the old serial 999. The double save is what catches both the repeated inserts and any repeated history copies.